Two job tests are brittle. The rank-up test hardcodes that the player becomes a "Brawler" with a BrawlerIcon and that the next threshold is 200 experience. That breaks whenever rank names, icons or thresholds are retuned, or when the earned experience crosses more than one rank. The rating-screen test only checks that the local player is in the first row, so its result depends on who happens to win. Both tests should check that the UI matches the user's actual state and the real ordering of players.

In the rank test, the user starts at "99/100" experience, plays for 60 seconds, and then the test asserts the literal "Brawler" in NewRankName and RankName. It also asserts "{earned - 1}/200" in RankExperience and the sprite name "BrawlerIcon". All of this encodes one particular rank table. The UserController already exposes the values the UI should reflect, presumably RankName, RankExperience, RankExperienceMax and RankIcon. So I compare the UI text and the Image sprite directly against those instead of against literals. To keep the test from passing vacuously, I first assert that user.Rank is greater than 0, so some rank-up really happened. The BonusExp check stays the same in substance: experience minus the starting 99. I just inline it through the cached `user`.

Comparing the sprite object instead of its name is stricter and doesn't depend on asset naming. I should check that RankIcon returns the same Sprite instance the menu assigns, not a copy.

In the rating test, checking that rows[0].Player is Local assumes the local player wins, and that depends on match outcome. The rows are ordered by some ranking rule, probably Player.Comparer. The stronger check is that the rows' players equal Players.players sorted with that comparer. That pins the entire order, not just the first row. The existing checks for the row numbers 1 through 5 and the separator at child index 5 stay as they are. I still need to confirm that Player.Comparer is the same comparer the rating UI uses to sort, so that ties resolve identically.